The twips-to-device conversion routines spell out the twips-per-inch value as a bare 1440 in several places. That magic number hides what it means and could drift from the shared value used elsewhere. The conversions should use the single named value, with results unchanged.

LTwipsToDev multiplies twips by devFactor, divides by 1440 using integer division, and rounds up whenever the remainder modulo 1440 is nonzero. TwipsToDev does the same multiplication into a double, rounds dev / 1440 to the nearest whole number, and bumps a zero result to one. The literal is the twips-per-inch factor written out by hand. I want both methods to use the named TWIPS_PER_INCH instead. I'm not adding a new helper, because the arithmetic is already right and only the constant needs a name. I still need to check where TWIPS_PER_INCH is declared and that its value is 1440.

The type of that constant matters. In LTwipsToDev the quotient is assigned to a long and the modulo drives the ceiling. The constant must be integral, or the expression stops compiling or changes how it rounds. In TwipsToDev, dev is already a double, so the division stays floating-point either way. A test should pin down the current outputs. For LTwipsToDev, use exact multiples of 1440 and values one past them to cover the ceiling. For TwipsToDev, check the rounding at half an inch and that zero-rounding inputs still return one.